The ODBC data source tests contain two near-identical tests. Each starts a fake SQL server, creates the SRSDB database and runs the ODBC setup against it. One checks the resulting tables and links. The other checks only the tables, after a second setup instance has been created for another report and an unreachable database. The duplication costs an extra server start and makes the suite harder to read. I want a single test that keeps every check from both: tables, links, and isolation from a later instance.

Right now the first test builds an `SRS_Setup_ODBC_DataSource` against `sql + ";Initial Catalog=SRSDB"` and calls `SetupReportODBCDataSource` straight away. It then asserts both `Tables()` and `Links()`. `OdbcJobChecksTheRootTableInItsOwnReportDatabase` repeats the same server start and `CREATE DATABASE SRSDB`. It builds the same setup, but before calling it, it loads `Invoice.rpt` into `other` and builds a second instance pointed at `Unreachable`. It then asserts only `Tables()`, with the same expected string as the first test. Everything the first test exercises also happens inside the second, so the first one adds only the `Links()` assertion.

I'll fold the two into the first test. It will use the second test's order: construct `setup`, construct the other instance, then call `setup.SetupReportODBCDataSource()`. That order matters. It is what shows that a later instance for another database does not redirect or break the earlier one, so I won't call setup before the second constructor runs. I'll add a short comment that states this intent, since the unused second instance otherwise looks like a mistake. After the run I'll assert both the tables string and the `Links()` string. The links assertion then also confirms that join links survive when a second instance exists.

The `finally` that calls `SqlConnection.ClearAllPools()` should probably stay around the whole sequence so pooled connections to the fake server don't leak into later tests. I still need to check that no other code refers to the removed test by name. The REST printing tests in the other file get the same treatment: one request that carries both the ampersand and the `#` and `+` characters.